When windowed stats streaming is started with no device ID set, the client reports an error code belonging to the latest-windows-stats stream. A caller checking the error for StartStreamWindowedStats gets the wrong code. It should get that stream's own device-ID-empty code.

In the start path for windowed stats, the guard checks run in order: already running, then empty `_deviceID`, then empty `_gameSessionID`. Each one fires an info event tagged `StartStreamWindowedStats`. The running check uses `MegatronErrorCodeStreamWindowsStatsIsRunning` and the session check uses `MegatronErrorCodeStreamWindowsStatsGameSessionIdIsEmpty`. The device check, though, uses `MegatronErrorCodeStreamLatestWindowsStatsDeviceIdIsEmpty`. That looks like a copy from the latest-windows-stats method. The event type is correct, but the code does not match the other two windowed-stats codes.

The fix is to use `MegatronErrorCodeStreamWindowsStatsDeviceIdIsEmpty`. I should confirm that value exists in `ResponseCode`, and add it if it doesn't. The latest-stats path should keep its own code. I'll also check the other Start* methods for similar cross-wiring, since an event-args class elsewhere was passing the wrong event type in the same way. A test should start windowed stats with no device ID and assert that the info event for `StartStreamWindowedStats` carries the windowed-stats device code. It should not carry the latest one.